The research panel uses the `GradeState` enum to decide whether to show the research button and whether to fill in its text. The enum's "not available" member is being renamed to `UNAVAILABLE` so the naming is consistent across the project. This file still refers to the old name, so it will not compile after the rename. Update it so the panel behaves exactly as before.

In this file, `gradeState` is compared against the unavailable value in four places. Two places add the `ButtonResearchController` element only when the state is not unavailable, one before the weapon setup with a value of 20 and one in the grade branch with a value of 30. The weapon setup assigns `RESEARCHED` when `module.WeaponIsReady()` is true and the unavailable value otherwise. `InitControll` returns early when the state is unavailable, so it never fills in the button text for a button that was never created. All four places use the old member name, which goes away with the enum rename, so each reference has to point at `UNAVAILABLE`.

I keep the rename mechanical and leave the logic alone. The early return in `InitControll` has to stay paired with the two conditional button creations. If it drifted, `CurentButtonResearchController` could be used when no button exists. The nearby comment still mentions NOT_AVAILABLE and probably needs updating too. The enum declaration and any other files that use the old name still need a look, including anything that serializes the state by name. A test should confirm that an unavailable weapon or grade creates no research button and that `InitControll` exits without touching it, while a researched weapon still gets the button.